The stroke pen type used for drawing outlines and lines sits in a namespace and under a type name that say nothing about what they are. Readers of painting code can't tell what kind of object is being passed to the outline calls. Give the namespace and the pen type clear, descriptive names across the codebase. Drawing behaviour must not change.

Right now every outline-drawing call takes a pen of type MAvp from the KAvz namespace. Examples are nFgu, tFgK, GFgX, aFgW and CFgS on the painter, plus callers building a pen from a colour and an optional width. In this file, fOHH returns one built by style.VABz(1d), and the FixedSingle border branch constructs one from BorderFill.gFN0(wO9U()). I am renaming the namespace to AxShape and the type to AxLinePen. It is a pure rename, so constructor overloads, the static sAnr factory and members like Width and qAnO keep their signatures.

I could add a type alias so the old name keeps working. That would leave two names for one thing, so I am updating every reference directly. That covers using directives, fully qualified uses like KAvz.MAvp, and the method signatures in the renderer. Other places that still spell the old name, such as reflection or serialized type names, probably need a search. The build is the main check. I would also confirm that border and marker outlines still render the same.